Our internal typed wrapper around GC handles is named the same as the generic typed GC handle in the runtime's interop namespace, which newer .NET versions probably ship. Any file that imports both namespaces can no longer tell the two apart, so references become ambiguous or silently bind to the wrong type. The wrapper should get a distinct name that cannot collide with the framework type. Its behaviour must stay the same: the typed checks on conversion, equality by handle, and default meaning no handle. Existing callers such as the handle pool should be updated so everything builds again.

Today the file declares a non-generic static helper, GCHandleT, with two Alloc<T> overloads, plus a generic struct, GCHandle<T>, that wraps a plain GCHandle. The struct offers Alloc, FromIntPtr, an IsAllocated property, equality that compares the underlying handles, an implicit conversion to the untyped GCHandle, and an explicit conversion back. That explicit conversion checks the target's type: a null target is allowed, and a mismatched type throws InvalidCastException with a message naming both types.

The trouble is the name. The struct sits beside GCHandle and GCHandleType, which come from System.Runtime.InteropServices, and the runtime probably now has its own GCHandle<T> there. Inside this namespace our type probably still wins. In any consumer that imports both namespaces, though, GCHandle<T> becomes ambiguous or binds to the framework type, whose API and semantics differ from ours. Relying on lookup rules to keep things working would be fragile.

I could alias the type at each use site, or move it into a different namespace. Both leave a name that reads exactly like the framework type, and every future reader would have to work out which one is meant. Renaming the struct to GCHandleT<T> is simpler. It matches the non-generic helper class that already exists, so GCHandleT.Alloc(value) and GCHandleT<T>.Alloc(value) read as one family. C# allows a non-generic and a generic type with the same name because their arity differs. Type inference on the helper still picks the right overload.

The rename touches every place the type names itself. That covers the helper's return types, the struct declaration and its IEquatable<GCHandleT<T>> implementation, and the static Alloc and FromIntPtr. It also covers the cast inside FromIntPtr, Equals, both comparison operators, and both conversion operators. The private constructor has to be renamed too, since a constructor must carry the type's name. The wrapped field stays a plain GCHandle, and none of the logic changes. The null-target allowance, the InvalidCastException message and equality by handle rather than by target all stay as they are.

Outside this file, GCHandlePool uses the type for its poolHandles array, the generic Rent<T> and its cast, both Return<T> overloads (by value and by ref), and the Handle property and Detach method on its lease type. All of these take the new name. The other callers across the project still need a search to confirm that none still says GCHandle<T>. Any that remain would now bind to the framework type or fail to compile, depending on their usings. That failure is useful, because it surfaces every missed site instead of leaving it silently wrong.

A test should pin down that nothing behaved differently after the rename:
- A default GCHandleT<T> reports IsAllocated as false.
- Two copies of an allocated handle compare equal with ==, and handles for the same target allocated separately do not.
- Casting an untyped handle whose target is the wrong type throws InvalidCastException.
- Casting a handle with a null target succeeds.
- FromIntPtr round-trips a handle.
- Renting and returning typed handles through the pool works.

Building against a runtime that defines the framework GCHandle<T> is the real check that the ambiguity is gone.